Adding the new typed game events (ability, hit result, scream, door broken and others) brings event-info types into the shared multiplayer namespaces. The offline wrapper's pools must still be built from the offline implementations, so that the code compiles and single-player keeps working.

In the wrapper's initialization path and in BindOffline, UpdateMessagePool is already built from Offline.UpdateStateMessage.UpdateStateMessagePool. UpdateInfoPool and EventInfoPool, however, use the bare names GameInstanceUpdateInfo and GameEventInfo. Name lookup from GameCore.Multiplayer.Wrappers picks whatever those names bind to first. The new GameEvent classes work with a GameEventInfo that carries InstanceId and EventType, and they import GameCore.Data. Once that type is in play, the bare names probably become ambiguous or bind to the wrong type, which may have no nested pool class at all.

I will qualify both pool constructions with Offline., matching the existing UpdateStateMessage line. I prefer this to a using alias or a rename because the code already uses this style for the first pool, and it keeps the online and offline variants clearly apart. I still need to check that Offline.GameInstanceUpdateInfo and Offline.GameEventInfo really define those nested pools. A test should pin down that after BindOffline, and after the lazy initialization, each pool property holds an instance of the Offline type.